There is no runnable way to see what the runtime does with one handler of screen acaddcompinfo_. Today the only harness is the test file, which builds an HTTP session by hand each time. A maintainer wants a small command-line program that takes a handler type name, a control and an event. It should load that handler from the acaddcompinfo_ assembly, construct the screen, perform the task, and print the messages the session collects. The same session setup should serve the tests. A name that is not a handler should fail with a clear error and a nonzero exit code.

In the test that exercises FillMessageObject, I currently build an HttpContext inline. I put the SessionManager under the "SessionManager" key of a SessionStateItemCollection, attach it with SessionStateUtility.AddHttpSessionStateToContext, and assign HttpContext.Current. The handlers probably look the session manager up from there, so any caller that drives a handler has to repeat this ritual. The example program needs the same setup, so I am moving it into a public static Example.Program.OpenSession. The test calls that instead of carrying its own copy. The System.Web.SessionState using then becomes unnecessary in the test file.

I could keep the test's inline version and duplicate it in the example. But then the two could drift, and the test would no longer prove that the example's session setup is the one handlers accept. Sharing OpenSession makes the existing test cover it. Main returns an int rather than exiting, so tests can call it directly and assert on the exit code. It loads the type through Assembly.Load("acaddcompinfo_").GetType, and a null type is the "no handler" case. That case writes to Console.Error and returns 1. A wrong argument count also returns 1, with a usage line.

For tests, I want a theory over every handler in the Handlers member data. Each case redirects Console.Out and runs Main with btnSave and click. It asserts a return of 0 and output lines for Constructor_End, PerformTask with an empty target URL, EndPerformTask_End, and the final ILBO0009 message with severity 5 reporting the task as performed. A second fact redirects Console.Error, passes acaddcompinfo_.NoSuchHandler, and asserts exit code 1 and the exact error text. Both tests must restore the console writers and reset HttpContext.Current to null in finally blocks. Otherwise one test's session leaks into the next, including the existing test that expects FillMessageObject to work with no context.